Under Mono, clicking with the mouse away from the grid's new row, after its cell was entered and left untouched, still commits an empty row. That row ends up saved as a blank order line. It should be discarded as it is on Windows, the same as when moving away or pressing Enter.

The grid subclass already handles the untouched new-row edit for moving away (the override of SetCurrentCellAddressCore, which runs when the column or row changes) and for Enter. A mouse click takes a different route under Mono: the mousedown seems to end the edit, and Mono commits the row, before any cell-address change reaches my override. That is probably why a click still leaves an empty line. So I override OnMouseDown and call CancelUntouchedNewRowEdit first, before base.OnMouseDown. I expect that helper to do nothing when the current edit is not an untouched new-row edit, and I still need to check that. If it holds, a click inside the new row itself is harmless. I also update the comment to cover clicking away.

The order test should pin all three exits on the untouched quantity cell of the new line: moving to another row, pressing Enter, and clicking a cell of row 0 through OnMouseDown. After saving, the test asserts that only "A01 2,A02 2" is stored. I move the Enter step out of the loop so that each exit runs after the lines are typed.